The control setup code wires the login-status and call-status events through throwaway local delegate variables with long fully qualified type names. This makes a simple subscription hard to read. The wiring should be shorter and clearer, and the same handlers should still run.

Right now, after `AxOcx.EndInit()` and setting `SpeakerVolume`, the setup builds a local `LoginDoMethod` delegate of type `AxAlbeRen._DRK_AV_OCXEvents_get_LoginStatusChangedEventHandler` and then adds it to `get_LoginStatusChanged`. It does the same for `CallStatusChangeMethod` on `get_CallStatusChanged`. Those locals are never kept, so nothing can unsubscribe through them later. Holding them adds nothing. I'll build each delegate inline in the `+=`. This fits the wider pass that inlines one-use temporaries in the event multicaster and the settings code.

I'm keeping the explicit `new ...EventHandler(...)` form rather than a bare method group like `+= LoginDo`, so the delegate type stays visible next to the generated wrapper's style. I'm also dropping the `AxAlbeRen.` qualifier. That only compiles if the file already imports that namespace, or if the name resolves without ambiguity, so the usings still need a look. Behaviour should not change. A test should check that a login status change reaches `LoginDo`, and a call status change reaches `CallStatusChange`, exactly once each.